The main window that hosts the course menu opens at a fixed 1280×720 size. The screens it hosts are designed to fill the whole browser window, so here they look cramped. The window should open maximized, filling the screen, so these screens lay out as intended.

Right now JanelaPrincipal builds its title from the session's school year and user name, sets Size to 1280 by 720, and docks a MenuCursos with DockStyle.Fill, with a MenuStrip added afterwards. Because MenuCursos fills the client area, the screens inside it are squeezed into whatever that fixed size allows. In the browser these screens take up the whole window, so the difference comes from the window size and not from the screens.

The simplest fix is to set WindowState to Maximized right after Size. I keep the Size setting so the window still has a sensible size if the user restores it from maximized. Since the docked content already resizes with the form, nothing else in this file needs to change. Maximizing is a visual matter and not something the screen tests check. I'll confirm by running the app rather than by adding a test.